In the FrmTradeTests loop that runs the copy-data menu action for a closed day and then for today, the modal handler for FrmCopyData_Date skips filling in the date whenever the dialog already reports OK. The test should reliably pick the intended day on every pass.

Today the OnModal lambda casts the form with TryCast. If the form is not a FrmCopyData_Date, or its DialogResult is already OK, it returns early, returning True in the second case without touching the picker. Only otherwise does it set DateTimePicker.Value to d and mark the dialog OK. That early exit is the weak spot. If the dialog instance, or the handler call, is ever seen a second time with DialogResult still OK, probably because the form is reused between the closed-day pass and the today pass, the date for that pass is never written. The run then uses whatever date the picker held before.

I want the handler to ignore forms of any other type and, for the date dialog, always write d and set OK before returning True. A TypeOf check followed by a CType keeps it short. Setting the value again on a repeat call is harmless. The test should show that each loop iteration's date reaches the picker, including today's.